The invert elevations for nodes and pond nodes that this SWMM domain data broker reports come back in the wrong length unit. They should come back in meters, consistent with how the rest of the SWMM5 result code handles elevations. Otherwise reported elevations and depths derived from them are off by a unit conversion.

GetInvertElevation asks GarvivikLibrary.GetBottomOfNode for the node bottom in UnitIndex.ulengthSmall. GetPondInvertElevation does the same with GetTopAndBottomOfNode, which returns top and bottom in that unit, and it hands back the top. ulengthSmall is a display-oriented small-length unit, so the value depends on the project's unit setting and is probably not meters. The engine-side values these elevations get combined with are probably in meters. I'm asking for UnitIndex.Meters directly rather than converting afterwards, because the library already takes the unit index and converts internally.

Both helpers need the same fix. Everything else about them stays the same: GetInvertElevation still goes through ResultDataConnection.DomainDataSet, and GetPondInvertElevation still goes through SWMMResultDataConnection.DomainDataSet. The callers of these helpers still need a look, to confirm that none of them applies its own ulengthSmall conversion on top. A test should set a known node bottom and pond top in a project whose small-length unit is not meters, then check that the helpers return the values in meters.